The local variable `handle` in RoomEngine's door-choosing code holds the door learned for the current room, but its name does not say that. Rename it so that readers of the door-selection logic can see at once what it holds. Behaviour must not change.

In the door-picking part of RoomEngine, a local named `handle` holds the result of `explore` for the room. It is kept only when that door is not Disabled and `pressedHere` has not reached PressesBeforeGivingUp for it; otherwise it is null. When it is non-null it wins outright through `??`, and the ordered fallback over room.Portals is never evaluated. The comment above it already speaks of "a door learned for this room", but `handle` hides that meaning and sits awkwardly next to `cameBy` and `best`. Renaming it to `learnedDoor` lines the code up with the comment.

This is a pure rename of a local. It is used at its declaration and in the `??` that sets `best`, and both change together. The pattern variable `learned` keeps its name. Nothing outside the method can see a local, so no callers change. Tests do not need to change. The existing checks that a learned door is chosen unless it is disabled or pressed out should still pass.